The circle and line fitting routines give wrong or misleading results. A fit counts as successful when the NLREG script only compiles, even if the computation then fails. Circle deviations can get the wrong inside/outside sign for points that lie off the circle's plane. A point that cannot be projected still produces a normal-looking standard deviation. The spread loop also relies on a record count that may not match the points actually collected. Reported fits and their statistics should be trustworthy: failures should be recognisable, and signs and spreads should reflect the measured geometry.

Several parts of the fitting code trust a value they should not. After compiling and running the NLREG script, only the CompileFile result decides whether the fit is used. Compute also returns an error code, which is stored in iErr and then ignored. So a script that compiles but fails to solve still leads on to reading CirRadi and the other outputs. I want success to require both a compiled script and iErr equal to zero. A single combined condition keeps the existing branch structure as it is.

For the circle's signed deviations, dist2 is measured from the raw point (AllSpaceX/Y/Z) to the centre and compared against the radius. A point lifted off the plane is then farther from the centre than its in-plane radial distance, so it can be called "outside" when it is really inside. The comparison should use the point projected onto the circle plane, which the loop already holds as XX/YY/ZZ. In-plane points behave the same as before. Only the sign of off-plane points near the radius changes, which is the case a test should target.

The standard deviation is computed with no check for points that failed to project. Those points carry the 9191.1919 marker in their distance, so the SD comes out as a large but plausible-looking number. When iOnPlane is non-zero I set SD to the same marker, so callers can recognise the failure the same way they recognise the per-point marker. Separately, the spread loop runs to iRecs but indexes XP, YP and ZP. If records were rejected while reading, those lists are probably shorter, so I bound the loop by XP.Count. Tests should cover a failing Compute, an off-plane point just inside the radius, a non-projecting point, and a rejected record.